When no other school exists besides the player's own, searching for a rival crashes or throws instead of reporting a normal failure. The rival search should fail gracefully through the usual callback result, so that early or sparsely populated servers don't break matchmaking.

Right now CallFindRival takes index 0 of Server.FindRivals(myData.objectId, -1, 1) with no check and passes it to Convert. If the server returns an empty array, because mine is the only school, that index is out of range and throws inside the Access callback. The error then surfaces however Access handles exceptions, not as an ordinary negative result the caller can act on. I want an empty result to set data.result to RESULT.FALSE and return early, leaving rivalData as it was, so the callback sees a clean failure.

CallFindRivalCompetition doesn't index into anything. It converts the whole array, so getting fewer than COMPETITION_RIVAL_NUM rivals just means a shorter list. I'll leave its behaviour alone and only record in its comment that missing slots stay empty. Callers of the list probably still need a look to make sure they don't assume the full count. A test should cover a server with only my school: the rival call reports FALSE and doesn't throw, and with one or more other schools rivalData is filled.